The designer file for the CtrlStampePerFascicolo user control begins with a using-alias directive that maps PanelControlEx to App.Panels.TitledPanel, and the three titled panels are declared and created through that alias. The Windows Forms designer tends not to keep hand-written alias directives when it regenerates the file, so this is fragile, and the name hides which type is really in use. The designer file should name App.Panels.TitledPanel directly, with no alias. The control's layout and behaviour must stay exactly as they are today.

Right now the designer-generated partial class of CtrlStampePerFascicolo opens with a using-alias directive, above the namespace declaration, that binds the name PanelControlEx to App.Panels.TitledPanel. Three fields go through that alias: pnlContent, pnlContentBis and panelControlEx1. They are typed with it, and InitializeComponent builds each one as new PanelControlEx(this.components). Everything else in the file already uses fully qualified names, such as the DevExpress.XtraEditors, DevExpress.XtraGrid and System.Windows.Forms types.

The trouble is that the designer rewrites this file on its own. A hand-placed alias at the top is something it probably drops on the next save. If that happens, PanelControlEx no longer resolves and the project stops compiling. The alias also makes PanelControlEx look like a type of its own, when it is really just TitledPanel. The field name panelControlEx1 is a leftover of that naming, but renaming a designer field would spread into the code-behind and possibly into resources, so I'm leaving field names as they are.

I'll remove the alias directive and write App.Panels.TitledPanel everywhere it was used: in the three constructor calls that pass this.components, and in the three field declarations. That fits the fully qualified style the designer already writes in this file. I could instead add the alias to the code-behind file, but an alias only applies within its own file, so it would do nothing here. I could also add a plain using of App.Panels, but the designer would be just as likely to drop that. Full qualification is the one form that survives regeneration.

Two things still need a look. The code-behind for this control might use the PanelControlEx alias too. If it declares its own alias there, that file keeps compiling, but I should check it for consistency. Other controls in the project probably use the same alias pattern in their designer files, and they would have the same weakness, but this task covers only this control. One more detail: the TitledPanel constructor that takes an IContainer has to stay in use so the panels are still added to components and disposed with the control. That call is the same, only spelled with the full type name.

Behaviour doesn't change, because an alias resolves to the same type at compile time. Verifying this mostly comes down to a clean build. After that, open the control in the designer, save it, and confirm the file still compiles and the three panels still show up with their titles and child controls. If it's cheap to add, a test that instantiates CtrlStampePerFascicolo could check that pnlContent, pnlContentBis and panelControlEx1 are all of type App.Panels.TitledPanel.